Every spawn method in CreateObjectMakaroniDanKepitingLevel4 (the makaroni and kepiting variants for atas, bawah, kanan and kiri, each with Obj1 to Obj3) stores the new instance in a local named gameObject. That name shadows the component's own gameObject property, so the code has to write this.gameObject to reach the spawner's parent. It is confusing to read and easy to break: one careless edit could point at the wrong object. Please clear up the naming in all of these methods without changing what gets spawned, where it is parented, or how it is pushed.

Each Create method, for example CreateMakaroniAtasObj1 or CreateKepitingKiriObj3, calls Instantiate on one prefab field. It uses the spawner's position and rotation, and it parents the clone to this.gameObject.transform.parent, so the clone is a sibling of the spawner. The result goes into a local GameObject called gameObject. The method then calls GetComponentsInChildren<Rigidbody>() on that local's transform. For each Rigidbody it sets a random rotation and applies a force. The force line lies beyond the context I am editing, and I am not touching it.

The problem is naming. The local gameObject hides the inherited MonoBehaviour.gameObject property. Inside these methods, a bare gameObject means the clone and this.gameObject means the spawner. The behavior is correct today. But a later edit that drops "this." from the parent argument would not compile, because it would then refer to the local. It would also become a use of the local inside its own initializer, which C# rejects. Anyone adding code after the Instantiate line who writes gameObject.SetActive or similar would silently act on the clone. The existing comment about parenting has to explain where the clone is parented, and the name makes that harder.

My fix is to rename the local to clone in every method. The parent argument can then be written as plain gameObject.transform.parent, because nothing shadows the property anymore. That resolves to the same spawner GameObject that this.gameObject did. The GetComponentsInChildren call moves to clone.transform. I also considered collapsing the near-identical methods into one helper that takes the prefab. That would be a larger refactor, though. The public method names are probably wired to Unity events or animation events by name, so merging them risks breaking inspector or animation bindings that I would need to audit first. I am keeping the method set and the signatures exactly as they are and changing only the identifier.

The edge cases are minor. If the spawner has no parent, gameObject.transform.parent is null, and Instantiate puts the clone at the scene root, the same as before. The comment on the first method still holds: GetComponentsInChildren includes a Rigidbody on the clone root itself, so single-body prefabs still get the push. Rotation is still assigned before the force in the loop, so the existing comment about ordering stays accurate. One method, CreateKepitingAtasObj2, has trailing whitespace on the blank line after Instantiate. That does not matter, and I only need to make sure I rename both uses there as well.

Nothing outside the file should need to change. The locals are private to each method and the public API stays the same. I do still need to check that no other part of this class relies on the shadowing. Any line after the loop in these methods that uses gameObject would have meant the clone before and would now mean the spawner. I need to read each method's tail past the force call to confirm none of them does this.

For testing, a play-mode test per representative method would instantiate a spawner under a known parent, call the method, and assert three things. The new object's parent is the spawner's parent, not the spawner. Its position matches the spawner's. Every Rigidbody under it, the root included, has a non-zero velocity or accumulated force after a physics step. Running the same assertions across all twenty-four methods would catch a rename missed in any one of them.